Paying for a coin pack in the store works once, but the same pack cannot be bought again. The purchase seems to stay owned and is never used up. After going back to the menu and reopening the store, purchase results can also be handled more than once. Every store product should be grantable once per purchase: coins added exactly once, unlocks and the no-ads flag applied. Nothing should be granted for a purchase that was not completed, and leaving and reloading a scene should not cause repeat handling. This matters because players are paying real money.

Right now `purchaseSucceededEvent` grants the reward itself, with an if/else chain over `allSkus`. The no-ads SKU sets `gameConfigs.NoAdsDone`, and the five money SKUs add 30000, 60000, 90000, 150000 or 300000 to the `TotalMoney` pref. The unlock-levels SKU sets `unlockLevels` to 10, and the unlock-trains SKU sets `train1` through `train8`. Only a product id matching none of these reaches the final else, which calls `GoogleIAB.consumeProduct`. So every real product is granted but never consumed. Google Play keeps it owned, and a money pack cannot be bought a second time.

The start-up code subscribes eight handlers on `GoogleIABManager`, but nothing ever removes them. If the menu scene is loaded again, or this object is disabled and a new manager is created, the old delegates stay attached. A single purchase or consume event could then run several handlers, some of them on a dead object. That explains the repeat handling.

My plan is to make `purchaseSucceededEvent` only log the purchase and call `GoogleIAB.consumeProduct` for every product id. The grant then happens in `consumePurchaseSucceededEvent`. I need to check that handler's body and move the SKU-to-reward table into it, so each grant lives in one place. The obvious alternative is to keep granting on purchase and add a consume call after it. That has a problem. If the consume fails, the item stays owned. The delayed `initQueryInventory` probably sees it again later and consumes it, and granting at that point would pay out twice. Granting on consume success ties each reward to the single moment the purchase is used up. I also want to update the comment near the subscriptions, which currently calls the purchase event the point where products arrive.

For the handler leak, I will add an `OnDisable` that removes every handler the start-up code adds: billing supported and not supported, purchase succeeded and failed, query inventory succeeded and failed, and consume succeeded and failed. This keeps subscribe and unsubscribe symmetric, so a reloaded scene starts with exactly one set of listeners. I need to confirm the subscribe code really adds all eight, including the query and consume events, so the two lists match.

There are a few edge cases. If the consume fails, nothing is granted and the purchase stays owned, and the inventory check at start-up probably picks it up again. I should check whether `queryInventorySucceededEvent` already consumes leftover purchases, so nothing is stranded. The no-ads, level and train grants only set values, so repeating them changes nothing. The money grants add to `TotalMoney`, so they must run exactly once per consume. I also need to decide what the consume handler does with an unknown product id, since today the consume branch is only reached in that case.

Tests should use the SKU indices and read the prefs afterwards. A purchase success on its own should change nothing. A purchase followed by a consume success should add exactly the pack amount, and doing it twice should add it twice. A consume failure should grant nothing. The no-ads, unlock-levels and unlock-trains SKUs should set their prefs. Reloading the scene and raising one consume event should still grant only once.